Two test helpers are static methods on JobTests: counting interstitial ads over 100 game overs, and formatting a "last visit N minutes ago" timestamp. RuleTests has to reach into JobTests to use one of them. They belong to the shared test harness, so any test file can use them directly.

Today JobTests has two internal static helpers. Interstitials(Game game) records the current Log length, calls GM.GameOver() 100 times and counts the new log lines that start with "ad video". MinutesAgo formats DateTime.Now minus the given minutes and a half minute, using the en-US culture. RuleTests calls JobTests.MinutesAgo, which couples one test class to another. The Game harness already owns Log, GM and Sql, so I'm moving both helpers there. Interstitials becomes an instance method, so callers write game.Interstitials(). MinutesAgo stays static, since it doesn't touch game state. It still needs to match how SetVizitTIme writes the visit time.

Their behavior stays exactly the same. The 100-iteration loop, the "ad video" prefix, the extra 0.5 minute and the en-US culture all carry over unchanged. That way the existing assertions still hold: 0 interstitials after remove-ads, between 1 and 99 when the purchase fails, and the offline-earnings cases at the various minute counts. Every call site in JobTests and RuleTests has to be updated. Game may also need the System.Linq import for Count. The existing tests cover this refactor; no new test is needed.